The Invert modifier no longer fits the code it calls. The call into the invert routine and the debug log calls for skipped or failed file blocks pass some arguments by parameter name. Those names are probably changing elsewhere in this rework, which also adds new XML, Esri ASCII grid and RAW file formats. Once they change, this modifier stops compiling and blocks the whole build. The modifier should build again and behave exactly as before: the same invert arguments, the same stopwatch timing, and the same debug log entries for skipped or errored blocks.

There are two places in this modifier that call `m_cInvert.Execute`. Both pass every argument by name: `cDatamap`, `eInvertType`, `fInvertCustomValue`, `fInvertRangeFrom`, `fInvertRangeTo` and `bgBackground`. The three `DataLog.Write` calls do the same. They log that a block was skipped for size, skipped for version, or hit an error, and they pass `eEventLevel`, `eEventID`, `cCallingMethod` and `zEventInfo` by name. Named arguments tie each call to the callee's exact parameter spelling. The calling-method and event-info parameters of `DataLog.Write`, and the value, range and background-worker parameters of `Execute`, are probably being renamed or reshaped as part of this wider change. The new file formats already call `DataLog.Write` purely by position, passing `MethodBase.GetCurrentMethod()` and the message text third and fourth.

One option is to chase the new names. I would rather drop the names only for the arguments whose parameters are in flux and pass those by position. That stops this file breaking again if the names move a second time. I keep `cDatamap:`/`eInvertType:` and `eEventLevel:`/`eEventID:` named, because they still read well and their parameters are not the ones I expect to move. C# accepts named arguments followed by positional ones only when each named argument sits in its own declared position. So those leading pairs must stay first and second, in declaration order. I should check the language version allows non-trailing named arguments.

The main risk is order. A named argument survives reordering, but a positional one does not. For `Execute` I need to confirm the order is custom value, range-from, range-to, then the background worker. The two range floats share a type, so a swap would compile and quietly invert the wrong range. For `DataLog.Write`, the calling method must come third and the message fourth, which matches how the new formats call it. I keep the null-forgiving `!` on `GetCurrentMethod()`. I leave the stopwatch stop and the early `return` after each skip log as they are.

After the edit the build must pass. A test should run an invert with a custom value and an invert with distinct from/to range values, and compare the output with the current results. Asymmetric range values would catch a swapped argument. A second test should feed blocks that are oversized, of the wrong version and malformed. It should check that each logs the matching debug message, and that the two skip cases stop reading the block.